In the procurement plan control, the loop that builds one table row per consignee names its row variable `drCoungeesRow`. That is a misspelling of "consignees" and makes the code harder to read and search. Rename it to the correct spelling and leave the behavior exactly as it is.

The loop over `purConsignees` creates a new row from `tableData`. It sets the `gcConsignee.FieldName` column to the consignee's `LinkmanName` and records `pc.ConsigneeId` in `consigneesToRowIndex`, mapped to the current `tableData.Rows.Count`. Only after that does it add the row. The local `drCoungeesRow` is misspelled. Its scope is the loop body, where it is used in three places, so the rename stays inside that block. No other code can refer to it, and nothing else needs to change.

I keep the statement order as it is, because the index depends on reading `Rows.Count` before `Rows.Add`. The first consignee gets 0, the second gets 1, and so on. The comment describing this stays true, and so does the note that a duplicate `ConsigneeId` throws on `Add`. This is a pure rename, so no new test is required. Any existing check that row indices match consignee order should still pass unchanged.